Settings code reads and writes configuration parameters by bare numeric keys, such as 40 for the confidentiality text blob. Nothing at the call site says what each number means, and a typo silently targets the wrong setting. Every parameter access should refer to its setting by a meaningful name.

This editor reads parameter 40 through TParametro.Select in a field initializer to get the id of the blob that holds the confidentiality text. After saving the blob, it writes Blob.ID back under the same key with TParametro.Save. The read and the write only agree because the literal 40 is typed twice, and only the comments explain what 40 is. TApp already has a Parametros region, but its constants are just Param1 to Param42. Using Param40 would add nothing, so the constants are getting descriptive names, and 40 becomes ParamTextoConfidencialidad.

Both uses in this file switch to that name. The values do not change, so stored data keeps its meaning. The comments that still say "Parameter 40" stay accurate. The other editors and helpers using raw numbers get the same treatment. Anything else still referring to Param1 through Param42 probably needs a look, since those names go away. A test should confirm that saving this dialog stores the blob id under key 40 and that the next load reads it back.